GameMain hands events to Lua using bare negative numbers: -101 for native invoke results, -102 for focus changes and -120 for scene loads. Only a comment explains what they mean, so readers have to guess and values can drift from what the scripts expect. These sends should use named event codes while the values Lua receives stay the same.

Right now the native-result handler, FocusChange and OnLevelWasLoaded each build an object array whose first element is a hard-coded integer (-101, -102, -120) and pass it to LuaScriptMgr.SendEventToLua. The comment inside the result handler is the only record of what those numbers mean. I want to replace the literals with named constants on an EventCode class: EVENT_INVOKE_RESULT, EVENT_FOCUS_CHANGE and EVENT_SCENE_LOADED. A named code is searchable and documents itself. It also lets other C# senders share one definition instead of repeating magic numbers.

The key point is that the values cannot change, because the Lua side probably switches on these exact integers. The constants must equal -101, -102 and -120. They should also keep the same type as the literals, so the boxed object is still an int when it crosses into Lua and is not an enum or a different numeric type. I still need to check that EventCode exists with those members. The now-redundant comment can later point at the constants. A test should confirm that each handler still sends the original integer as the first element, with the payload unchanged.